When the single-item catalog lookup finds zero or several matches, it throws through two copy-pasted blocks that differ only in the error code. I want them merged into one throw path, so the message format cannot drift apart. The exceptions callers see must stay the same.

Today the method reads at most two items from searchResult.FoundItems. If there are none, it throws a CatalogException with NoMatchingCatalogItemsFound. If there are more than one, it throws one with Internal. Both throws build the same Russian message from the address and CatalogException.GetDefaultErrorCodeMessage. The two blocks are nearly identical, so any later edit to the wording or arguments has to be made twice, and one copy could easily be missed.

I'll replace both checks with a single `items.Length != 1` guard. Inside it I pick the code with a conditional: NoMatchingCatalogItemsFound for zero and Internal otherwise. I then use that one variable for both the exception code and the default message lookup. Because the array is capped at two items, the only cases that reach the throw are zero and two, so the mapping stays exact. The `return items[0]` is still reached only when exactly one item exists. A test should pin down three cases: zero matches throw NoMatchingCatalogItemsFound with the matching message, two or more throw Internal, and exactly one returns that item.